The handler for the About menu row is named OnAboutPolicyButtonClicked. That name suggests it belongs to the privacy policy, but it only opens the About page. The misleading name makes the menu code harder to read and easy to mix up with the privacy handler. It should be renamed so it clearly describes the About action, with no change in behaviour.

In the menu view, the AboutButton row is created through CreateMenuRow with the handler OnAboutPolicyButtonClicked. That handler builds a CustomWebView from UrlConstant.ABOUT_URL with the localized "About" title plus " Brightfield Academy", then pushes it modally. The word "Policy" in the name is probably a copy-paste leftover from the privacy handler next to it, OnPrivacyPolicyButtonClicked. It suggests a link between the two that does not exist. I'll rename the handler to OnAboutButtonClicked, which matches the pattern of OnUserGuideButtonClicked, OnLanguageButtonClicked and OnLogoutButtonClicked.

This is a pure rename, so the handler's body stays as it is. The method is a private async void event handler, so the only reference in this file is the AboutButton wiring, and I'll update it in the same edit. Other files may still name the old handler, for example a XAML partial or UI tests that reflect on it, so I still need to search the project before building. The build is the main check that nothing is left behind. A UI test that taps AboutButton and sees the About web view open would confirm the behaviour is unchanged.